The download item's fields have names that do not match what they hold. The slot called "time left" actually stores the kilobytes downloaded so far, and the slot called "error" stores the estimated remaining time. The notifier's entry point is named as if it only raises a completion event, but it fetches the file and then reports. Code comments have to explain each mismatch, and anyone reading the queue code is misled. Please give these members and their callers honest names, and fix the "precent" typo. What is shown and when must not change.

Right now `DownloadController.OnDownloadProgress` turns the bytes read into a KB string and stores it with `SetTimeLeft`. It computes an hh:mm:ss remaining-time string and stores that with `SetError`. `OnDownloadCompleted` then copies `GetTimeLeft()` into the size field and clears the error slot. Parts of the comments in both methods exist only to warn that these fields are being misused. The thread started in the constructor runs `RaiseCompleted` on the notifier, but the notifier's own comment says that method performs the download and only then raises. The local is called `webDownloader` even though it is a `DownloadNotifier`. All of these are naming problems, not logic problems.

The tempting fix is to leave the names alone and put each value into the field its name suggests. That would mean bytes read in the size slot, remaining time in the time-left slot, and so on. I won't do that. The Core code passes `GetTimeLeft()` and `GetError()` into `mainForm.AddQueueRow` and `UpdateQueueRow` at fixed positions, so moving values between slots would change which queue column shows what. Renaming the slots to match their contents keeps every value in the same position and leaves the display exactly as it is. So `DownloadItem` gets a downloaded field and a remaining-time field, each with a getter and setter. The constructor still initialises both to empty strings. The notifier method gets a name that says it downloads and then notifies. I'll also drop the comments that only explained the misuse, and fix `precentComplete`.

Beyond this controller, the renamed accessors are called from the Core queue-row methods, so those calls must switch over with the same argument order. The notifier's method is renamed in its own file. The `DownloadProgressHandler` delegate should use the same parameter names as the handler (`item`, `speed`) so the two read alike. There may be other callers of the old getters or of `RaiseCompleted` elsewhere in the project, and those still need a look. The main form's column headers might carry labels like "Time Left" or "Error", which would now disagree with the data. That probably deserves checking, though changing user-visible labels is a separate decision.

Some edge cases need to stay intact. On the error branch of completion, size, downloaded, progress, rate and remaining time are all cleared to empty strings, and that must still hold. On success, the size becomes the last downloaded string, so the copy has to read from the renamed downloaded field. When the total byte count is not positive, the size becomes "Unknown" and the remaining time is left untouched, as it is today. The divide-by-speed behaviour for remaining time is unchanged, and this work doesn't touch it.

A test should pin down that behaviour is identical. After a progress callback with a known byte count, total and speed, the downloaded field should hold the formatted KB string and the remaining-time field should hold the hh:mm:ss string. After a successful completion, size should equal the last downloaded value and remaining time and rate should be empty. After a failed completion, every cleared field should be empty. It's also worth checking that the queue row still receives the values in the same column order as before.